When welds, spot welds, weld points or pen strokes are selected, the properties panel in the example shows nothing for them. Fillet welds, for instance, should show their name, type, mass and segment data, and their values should be editable, just as boundary conditions, blockings and nominal threads already are.

The proxy factory builds its panel entries from a chain of AddProxy calls, one per interface: INominalBoundaryCondition, IBlocking and INominalThread. Each wraps the matching selected items in a properties proxy created with `true`. Nothing handles IWeldObject, ISpotWeld, IWeldPoint or IPenStroke, so a selection of those yields no proxy and the panel stays empty. The fix is to add one AddProxy line per kind, pointing at its own proxy class, in the same style. A generic fallback would lose the per-type rows, and the existing pattern already handles grouping by interface.

The new proxy classes for these four kinds still need to exist. Each row setter must run as a session command so undo history is recorded. Tests should cover several things. One fillet weld shows its name, "Fillet" type, mass and number of welds. Two welds show the values they share and null for the ones that differ. Editing "Number of Welds" or "Intermittent Length" changes the weld behind the row and leaves the expected entries in Session.Current.History.